The favorites page no longer builds. Its partial class parts declare the same parameterless constructor more than once, and the code still pulls converters and behaviors from CommunityToolkit.Maui, which the app is moving away from. The page should compile with a single constructor, still show the right star button for each favorite, and depend only on app-owned helpers.

In this part of FavoritesPage, a parameterless constructor assigns the get-only FavoriteItemTemplate and then calls InitializeComponent. Another part of the class also declares a parameterless constructor, and C# allows only one, so I drop this one. I move its template assignment into the constructor that also calls Shell.SetNavBarIsVisible. Order matters there. InitializeComponent is about to set favoritesView.ItemTemplate straight from FavoriteItemTemplate instead of building its own template, so the property has to be set before that call. Otherwise the list would get a null template. I keep a short comment there saying why.

The unstar button's visibility binding on IsStar uses the toolkit's InvertedBoolConverter. I switch it to the app's own inverse converter in BrasaNix.Converters and change the using directive to match. That converter treats anything that isn't the bool true as false, so a null IsStar leaves the unstar button visible. The toolkit converter probably handled a null differently, which I still need to check. The picker's toolkit EventToCommandBehavior is also being swapped for the app's own behavior in another part. A test should pin down three things: the template is non-null right after construction, exactly one star button is visible for each IsStar value, and changing the sort order still runs OnSortOrderChangedCommand.